The board lookup method in the game controller is named getActiveGameBoardBoard, with "Board" doubled. The error it logs for a bad size carries the same typo. It reads like a mistake and makes the method harder to find. The name and the log text should read cleanly, and behaviour should stay exactly the same.

The public method getActiveGameBoardBoard(int boardSize) picks one of the board objects by size. It returns gameBoard7 for size 7 and, going by its summary, covers sizes 3 through 7. For any other size it logs "getActiveGameBoardBoard board size is wrong:" plus the size and returns null. Two callers inside this class use it. One is the setup code that assigns activeGameBoard and calls SetActive(true) before updateHUDBoard(). The other is HideGameSceneComponent, which calls SetActive(false) on the result. The doubled "Board" looks like a slip, and I want to rename the method to getActiveGameBoard.

A plain rename is the right fix here. Keeping the old name as a wrapper would only keep the clutter. I rename the method, update both call sites, and fix the log prefix so it matches the new name. The null return for bad sizes stays as it is. Because the method is public, I still need to search the rest of the project for other callers, and for any UnityEvent or SendMessage string that might use the old name, before I treat the rename as complete.